The test project has copied the same small helpers into several classes. One generates a fresh client id. Another builds the path of the signed-in user's daily end-user log for an upload or import time stamp. Each copy can drift away from the others, so a later change to the id format or the log naming could quietly break some tests and not others. Each helper should live in one shared place that every test uses.

In this fund-balance test class, a private NewClientId builds an id from "F" plus the first nine hex characters of a new Guid, upper-cased. Both balance tests use it for the client, and the first also uses it for the unknown client. I believe InvestorTests already exposes a NewClientId that other classes use. If so, this class should call that one and drop its own copy, so every test draws client ids from one generator. I still need to check that InvestorTests' version is reachable from here and gives the same kind of id, unique per call and accepted by the client-id columns.

The same duplication shows up with the end-user log path. Upload, import and validation tests each combine ERRORLOG_PATH, "MutualFund", the user id, today's date and the time stamp by hand. I'll add one static on WebHost for this and have the parsers, the DBF import, the validation check and the holdings helpers use it. The holdings class's private Log then goes away. The tests themselves should still pass unchanged: clients are funded, balances match, and logs are read from the same paths as before.